The connection manager partial classes carry dead code: unused private helpers, obsolete keyword and reset operations, and redundant declarations. This makes the base class hard to follow and maintain. Strip it down to the members callers still use, without changing how working calls behave.

In this part of ConnectionManagerBase, GetDeviceInfoFromPortInternal opens a connection to a target and sends DisableLogCommand. It then calls GetDeviceInfoInternal. On success it sends EnableLogCommand and closes the link. The method is private, and the connect path now runs through ConnectAsync, which takes the semaphore itself. So this helper is probably no longer called anywhere. I still need to search the other partial files for any caller before I delete it. I also need to check whether GetDeviceInfoInternal, DisableLogCommand and EnableLogCommand keep other users, or whether they become dead as well.

The same cleanup covers the sibling partials. It drops the unused keyword operations, ResetToDefault and the duplicate abstract declarations of Timeout and ConnectionType. The parse helpers are renamed so that ParseKeywordInfo delegates to GetKeywordInfo and no longer returns an empty KeywordInfo. After the change the solution has to compile with no dangling references. The tests should confirm that ConnectAsync and the remaining keyword calls still parse responses.